Several model classes in ErpWeb.Services.Models are referenced by DTO readers and search code through column properties that no file declares, so the project does not compile. The permit class with the private Customer DB field is among them. Each class needs those column properties available with types matching their database columns.

The class in this file, which holds a private Customer DB field, is used by callers that read and search on columns such as AssignTo, PermitNumber, ReferenceNo, RegistrationStatus, TownFK and PublicEventPermitHeaderFK. None of those properties exists anywhere in the class. The callers therefore fail to compile, and any mapping that fills these names has nowhere to put the values. The fix is to declare the missing columns as plain auto-properties at the end of the class. That is the smallest change that satisfies the callers, and it avoids rewriting the readers to use something else. The same gap probably exists in sibling model classes, so each one gets its own matching block, mostly the audit columns EntryID, CreatedBy, SysRowVersion and IsDeleted.

The types need care. Nullable foreign keys and dates such as PrincipalFK and ExpiryDate are int? and DateTime?, while required ones stay non-nullable. Readers that cast database nulls into non-nullable types like RegistrationStatus or Taxable still need checking. The class is partial-style generated-looking code, so I need to confirm that no other partial declares these names, because a duplicate would break the build. The main test is that the project compiles. Beyond that, a DTO round-trip should check that each property reads and writes its column, including null values for the nullable ones. The ValueBeanstalkCrosed spelling has to match exactly what callers use.